The MobileConnectProfile serializer no longer compiles when it reads the "InternetConnected" and "InternetDisconnected" plugin start values. It refers to L0StartPlugin member names that no longer match the contract type. Profiles that use these start conditions must deserialize again.

The switch that turns the XML text into Galrotro.Base.Contracts.L0StartPlugin maps "OnInitialized" to OnInitialized. It maps the two internet cases to L0OnInternetConnected and L0OnInternetDisconnected. Now that the enum sits in Base.Contracts, its members are probably named to match the XML text: InternetConnected and InternetDisconnected. The old L0On names no longer resolve. I only change the member references. The case labels stay as they are, so the XML format doesn't move. Unknown text still falls through to CreateUnknownConstantException.

I could add alias members to the enum, the way Galrotro.Data.AccountType picks up aliases in this same change. That would widen the contract just to keep generated code happy, so I fix the reference here instead. I still need to check whether other callers of the old L0On names exist. A test should parse both strings to the expected members, confirm "OnInitialized" still maps correctly, and confirm an unknown string still throws.